Editing a customer's general information and saving it drops the first custom field (CustomerCustom01). Other fields, such as the bill address and custom fields 2 and 3, persist, but this one does not. Users expect every field they edit to be saved.

The save path builds the customer to persist by copying editable properties one by one onto theCustomer. Each value is trimmed, and blank or whitespace-only input becomes null. BillState, BillStreet, BillZip, CustomerCustom02, CustomerCustom03 and CustomerNumber are all copied this way, but CustomerCustom01 is never assigned. Whatever the user types there is probably lost when the record goes to the service. The fix is to add the missing assignment in the same style as its neighbours, so whitespace handling matches the other custom fields rather than getting special rules.

The existing customer-details screen test already edits BillCompany and saves. I'll also set CustomerCustom01 to "Gate 2" before saving. After the save finishes, the test should re-fetch the customer through ICustomerService.GetCustomerAsync and check that the stored value matches. Reading it back from the service, not from the view model, shows the value actually persisted and is not just held in memory.